The progress-bar updates in RecombinUICtr carry a redundant float cast, part of a wider habit of needless casts across the project. The code should read cleanly and idiomatically, while the bar still fills by exactly the same fraction for each question.

In both places where RecombinUICtr updates progress.fillAmount, it casts currAnswerCount to float and then divides by 6f. The divisor is already a float literal, so C# promotes the count before dividing anyway. The cast adds nothing. It only makes the line look as if it protects against integer division when the 6f already does that. I'm dropping the cast in both spots so they stay identical. This matches the other cleanups of pointless casts I'm making elsewhere, such as ToJson((object)…) and the yield return (object) ones.

The one real trap is the literal. The 6f must stay a float. If it became a plain 6 without the cast, every value below 6 would truncate to zero and the bar would stay empty. The result is unchanged: the comment's example of the first question giving about 0.167 still holds. A test should check that fillAmount equals currAnswerCount divided by six, both after the shuffle setup and after each answer.